The tests in CalendarService.Tests hard-code user role levels as bare numbers: 1000 for admin, 500 for power users and 100 for normal users. Those numbers mean nothing to a reader, and they will drift silently if the level definitions change. The tests should refer to the same named role levels that the service itself uses.

Today the login test asserts that the admin's UserRole.Level equals 1000. The password test picks the normal role by matching Level against 100. The transaction tests create users with NewUser(100) and NewUser(500). Each literal copies a value that is defined somewhere in the service's role setup. A reader has to know what 1000 or 100 means, and if a level is ever renumbered, the tests break or start picking the wrong role without saying why.

I'll replace the literals with Constants.AdminUserLevel, Constants.NormalUserLevel and Constants.PowerUserLevel. That way the tests and the production code share one source of truth. I need to confirm that Constants exposes all three levels with the values 1000, 500 and 100, and that the service's role seeding uses them too. If the seeding has its own literals, the tests would still pass while checking nothing useful. Test behaviour doesn't change. The admin assertion still pins the seeded level, and the First lookup still has to find exactly the normal role.